Looking up a worker's previous record ("ficha") sometimes returns the wrong one. The lookup returns whichever ended record happens to come first in the collection, as long as its validity ended before the current record began, rather than the one immediately before it. When a worker has several past records, this can skip intermediate ones. The lookup should always return the chronologically nearest earlier record.

Right now the method drops the current ficha from fichasTrabajador by reference. It then filters for records whose FechaVigenciaHasta is non-null and strictly earlier than ficha.FechaVigenciaDesde, and takes FirstOrDefault. Nothing orders the candidates, so the result depends on how the collection was loaded. The while loop has the same problem. When a candidate was duplicated for RazonDuplicacionEnum.Vencimientos, the loop looks for the next one before anteriorFicha.FechaVigenciaDesde, again picking the first in collection order. So the walk back can jump over records and return an older, wrong one.

The smallest fix is to sort each filtered set by FechaVigenciaHasta, latest first, before FirstOrDefault. I need this in both places, or the loop would still jump. I could sort fichas once up front, but sorting at each query keeps the intent visible where it is used. Open-ended records stay excluded, and the strict less-than comparison stays as it is. If two records share the same end date, which one wins is still left to ordering. A test should put several ended records out of chronological order and check that the nearest is returned. It should also check that a Vencimientos duplicate makes the walk continue to its immediate predecessor.